The timing types (Duration, Span, Offset) have no small value type for the one-character id that their patterns capture. Tests need to build one by casting a string or int, compare ids, and have the empty id print as nothing.

The Numeric namespace has PackedFraction, but nothing yet stands for the single character the patterns' id group captures. The new tests construct a Duration from (Tag) "C", a float and a count, so I need a struct named Tag that holds one char. Tag 0 means no tag. An empty or null string should map to that, and ToString should give "" for it so an absent id adds nothing to the printed text. An int cast covers code that builds a tag from a character code.

Because callers compare tags, I'm defining == and != on the stored char, with Equals and GetHashCode kept consistent with them. I'm making the struct internal to match the other helper types. Only the first character of the string is kept. A test should check that an empty string round-trips to "" and that two tags made from the same letter compare equal.